The motor window's test does not exercise the alternative "Only" communication option. With that option chosen, the polling memory should be read again and again. Choosing "None" should stop those repeated reads. Without coverage, a regression in that menu path would go unnoticed.

The motor test already drives the form through its menu handlers with Run. It checks that a write of memory 02 reaches the device and that the value ends in "0009", and then it moves on to motor-driver logging. Nothing in that test clicks tsmiOptCommOnly or tsmiOptCommNone, so there is no check that the program keeps polling in that mode, or that it stops when the option is turned off.

I plan to add a short step inside the same test, after the write check and before logging, using the device that is already linked. It clicks "Only" and waits, with WaitFor, until the device has received "?>50" at least four times. A single read would not prove that the reads repeat, so I ask for several. It then clicks "None" and asserts that GlobalVariable._Stp.Data.MemMtrDrvPolling.IsReadRepeated is false. Checking that flag is more reliable than waiting to see that no further traffic arrives. I keep it as a short step in this test rather than a separate one, because a new test would have to link the device again.